The starter pack and weekend sale offer popups behave the same way: buy closes with true so the caller starts the purchase, and close or escape closes with false. Yet each has its own copy of that logic, differing only in popup name. Any fix must be made twice and the two can drift. One behaviour should serve both, each still closing under its own popup name.

Today StarterPackPopupHandler closes with the literal "StarterPackPopup", and WeekendSalePopupHandler is a full copy that closes with "WeekendSalePopup". The only real difference is that string. I will have StarterPackPopupHandler close with its own `name`, meaning the GameObject's name, and reduce WeekendSalePopupHandler to an empty subclass. Keeping the subclass, and not pointing the weekend sale popup straight at the starter pack script, probably leaves existing script references on that popup's object intact. Adding a serialized popup-name field would also work, but it needs setting on every popup object. Relying on `name` needs no new setup.

The risk is that the object's name must match the name Scene.ClosePopup expects. I still need to check how Scene builds popups: if they are instantiated, Unity adds a "(Clone)" suffix and closing would fail. I should also confirm that the base class declares the same serialized fields, cam and curtain, so the weekend sale popup's references carry over. A test should open each popup and check that buy closes it with true, and close and escape close it with false, under its own name.